On the tournament channel of the event center, the reward board's "all reward list" button does nothing when tapped, so players cannot see which ranks pay out what before they compete. Tapping it should open a dialog listing the tournament's total-ranking rewards by rank range, for example a single top rank, then 2–3, then 4–10, each with its reward items and counts. Closing that dialog should return to the board, where the rank button still works.

Right now TournamentView wires the board's rank button to OnRankClicked, but it sets rewardBoard.hdlBtnAllRewardList to null, so the reward list button has no handler. My plan is to add a handler next to OnRankClicked that returns early when no tournament is shown. Otherwise it opens the TournamentRewards dialog with the shown tournament's totalRankRewards. I'm passing the total ranking's rewards rather than choosing a dialog by category the way the rank button does, because the rewards don't depend on whether the ranking is player or alliance. I still need to check that the TournamentRewards dialog exists, that it takes that data shape, and that it closes when the mask is tapped.

I'm extending the existing TournamentFromTheEventCenter test rather than writing a new one, since it already reaches the player board. It should tap btnAllRewardList and wait in DialogMask(Clone) for the "4-10" range. It should then check three things: rank "1" with an icon_speedup_1h sprite appears before the "2-3" range, and a "5K" count appears after "4-10". Next it taps the mask and waits for "no object" to confirm the dialog closed. Finally it runs the existing rank-button check, which proves the board still works after the dialog is dismissed. I'm pulling the dialog path into a local so all three waits share it, and I'm updating the class summary to mention the reward list button.